The UI forms carry using directives for namespaces they no longer use, and their ProcessCmdKey overrides name the Windows message type only by its short name. Trim the imports down to what each file needs so the overrides keep binding to the WinForms message type and the forms still build.

Today this form imports Albeno.Pos.Data, Albeno.Pos.Controls.Grids, Albeno.Pos.Sql and Albeno.Pos.Windows, and the form code does not appear to use them. Its ProcessCmdKey override takes `ref Message`, so the compiler has to find Message through whatever namespaces are in scope. The same pattern repeats across many forms. Once the imports change, a short Message is probably fragile, since another Albeno namespace may well define its own Message type. I will drop the dead usings and write the parameter as System.Windows.Forms.Message. I could instead add a per-file alias, but writing the full name keeps the fix on the one signature that needs it and needs no extra directive.

The override's body stays as it is. The comment says every key-down is reported as handled, including keys with no case, and only other messages reach the base class, so key behaviour should not move. Other forms need the same qualification and import cleanup. I still need to check that no other member here relies on a type from the namespaces I remove. A clean build is the main check. Beyond that, a test should confirm that key-downs are still swallowed and that non-key-down messages still reach the base class.